Checking whether a gateway is still in use by any area ignores unsaved changes in the area being edited. Devices just deleted, or just batch-edited onto another gateway, are judged wrongly, so a gateway delete may be refused or allowed in error. Opening a project also leaves the button and button-group view not reflecting the opened file.

isQuoteGateway walks lcdData.treeArea and inspects each stored area. The area being edited keeps its live device and scene data in the current* fields, though. Those fields are probably copied back into treeArea only when saveCurrentArea runs, for example on an area switch or a save. So an edit made in the grid is invisible to the check until then. I could make the loop treat currentKey specially and read the live objects. Calling lcdData.saveCurrentArea() at the top is simpler, and it reuses the path that already keeps treeArea and the current area in step. I still need to confirm saveCurrentArea behaves when no area is selected, and that saving at this point has no side effects.

In the open-project path, the grids are rebuilt with buildDGVdevices and buildDGVscenes, but the buttons are not reloaded. LoadButtonAndButtonGroup probably rebuilds that view, so I call it right after the grids. Tests should cover two cases. Deleting, in the current area, the only device on a gateway should make isQuoteGateway false. Batch-editing a device onto that gateway should make it true. Neither case should need an area switch first.